If a handler running inside InvocationList<T>.Invoke subscribes another handler at an earlier position, for example index 0, the handlers that follow shift forward. The current handler then runs a second time and the last one never runs. Every handler that existed when the invoke started should run exactly once, in order.

ProcessHandlers walks the list by position. It takes Count once at the start and calls this[i] for each index below that number. When handler "b" at index 1 inserts "x" at index 0, "b" moves to index 2. The next step calls "b" again. The loop stops at the old count of 3, so "c" is skipped and the log reads "a b b". Unsubscribe during invoke already has coverage. Insertion before the cursor is the gap.

Copying the list on each invoke would avoid the problem but allocate every time. Instead, I keep the loop's index and count as fields so Subscribe can correct them. An insert at a position before the end of the current pass raises the count. If the insert is at or before the cursor, it also moves the cursor forward. ProcessHandlers saves these fields and restores them afterwards, so a nested Invoke does not disturb an outer pass. The test inserts only once, guarded by Count == 3. It pins "a b c" and checks that "x" does not run in this pass.